During a backup upload, the FTP progress text ("Enviando, X% de Y.") sometimes lands on the wrong item: a late progress update from one file shows up on the next file in the list. Each item's status should show only its own transfer progress.

The CALTARIX_InfoTransferencia handler checks objAtual on the transfer thread and then queues a BeginInvoke whose lambda reads objAtual again when it runs on the UI thread. Between queueing and running, the upload loop can move on and point objAtual at the next item. The stale percentage and byte total then go to that new item, and can overwrite a status that was set for it meanwhile. The cause is reading the shared field twice at two different moments.

I capture objAtual into a local objEvento when the event fires and pass that to Definir_Situacao. Capturing alone would still let a late update overwrite the finished item's final status. So inside the invoked action I also compare objAtual with objEvento and skip the update when they differ. Then stale progress is dropped. A test should fire progress for item A, switch objAtual to B before the UI queue drains, and check that neither A's final status nor B's status gets the stale text.